The project no longer builds against the updated csiActionCommand library. Its helper calls now take an extra trailing argument, and here the prompts for the initial and final elevation ("Q iniziale", "Q finale") fail to compile. The prompts should compile again and work the same way as before.

Right now this command shows two numeric prompts through csiActionCommand.getInputNumber with five arguments. The defaults are the z differences dz1 and dz2, formatted with "0.##". If either answer is null or empty, the command returns true and leaves coords and pendenza as they are. The library's getInputNumber signature now has one more trailing parameter. Other files in the project are being updated to pass 0 in that position, so I'll do the same here. I won't write a local wrapper or overload. Every call site passes the same 0, and a wrapper would only hide what the library expects.

The change is only the extra argument. The null and empty checks and the handling that follows stay as they are. A test should pin down three things: an empty or cancelled answer to either prompt still returns without touching coords, valid numbers still update the elevations, and the default text still shows dz1 and dz2. I'm not sure exactly what the new parameter does. Passing 0 probably keeps the old behaviour, but I should check that in the library.